The search page builds its result rows from a nested template class named `av`, and sibling pages use similarly cryptic names like `eb` and `ep`. Nobody can tell what these classes produce without opening them. The template classes should carry descriptive names so the views are readable and maintainable.

Right now the SearchPage constructor sets `searchResultsListView.ItemTemplate` to a DataTemplate built from `av.LoadDataTemplate`. It passes `this` through `parentValues`. The name `av` says nothing about its job, which is building each search result row. The fix is a pure rename of the nested `av` class inside `SearchPage` to `SearchResultTemplate`, plus the matching update at the construction site. The initializer, `parentValues`, and the `LoadDataTemplate` call stay the same, so behaviour does not change.

The same cleanup fits the Bounty views: `eb` becomes `CommentItemTemplate` and `ep` becomes `ActionsTemplate`. In PrivateChatPage, `LoadDataTemplate` becomes `CreateChatControlTemplate`, matching the other `Create...Template` helpers. Because the class is partial and declared in a separate file, both the declaration and every reference have to change together, or the build breaks. The main check is that the project compiles and the search list still renders its rows.